The application-list CSV export code stopped compiling after the shared data-access and enum definitions it relies on were reworked. The short names it uses for the application model and the licence business-logic class are now ambiguous. Several enum members it compares against, for application kind and licence status, were renamed. The export needs to build again against the current definitions and behave exactly as before: MEAP add-ons with a detail record go into the application columns, option products go into the native list, and the elapsed-licence details are still added for the same status.

The export code builds one CSV row per device. For every device ID it fetches application detail records through the licence BLL's EnumApplication, in batches, and keys them by AppUniqueID in a Hashtable. It fetches installed-application records through EnumInstalledApplication in a single call. Then getDeviceInstalledAppNativeInfo splits each device's installed list. Entries of the add-on kind are kept only if a detail record exists, and they are paired with their installed info. Entries of the native kind go to a separate list. Finally getCsvRowData writes the columns and, for the licence status that carries elapsed-time strings, pulls that list out of i_licStatusString.

Two things break this now. First, the bare names Application and ApplicationLicense no longer resolve to one type. Another namespace the file imports probably now exposes a type with the same name, so every declaration, cast and foreach that uses them is ambiguous. That includes the out parameter of getDeviceInstalledAppNativeInfo and the i_appList parameter of getCsvRowData. Second, the enum members the file compares against were renamed in the shared definitions. The add-on kind is now AppKind.Meap instead of AppKind.Selnevel, the native kind is AppKind.OptionProduct instead of AppKind.Native, and the licence status that triggers the elapsed-info lookup is LicenseStatusType.Installed instead of Enabled. I should still confirm that these are one-to-one renames with the same underlying values, so the branches pick the same entries they did before.

To fix the ambiguity I can remove a using directive, add a using alias, or write the namespace at each use. Removing an import is risky because this file may need other types from that namespace, and I would have to check each one. An alias works, but it hides the real type at the point of use. I'll write DataAccess.Model.Application and DataAccess.BLL.ApplicationLicense in full, relative to the plugin's root namespace. The importer already refers to DataAccess.Model.Application this way, and it is being changed to construct DataAccess.BLL.ApplicationLicense in full too, so this file will match. It is more verbose, but every site is clear and it won't break again if more types are added to the imported namespaces.

Consistency needs care. The Hashtable built in the application-info method stores whatever EnumApplication returns. The cast in getDeviceInstalledAppNativeInfo has to name that same model type, or it will fail at runtime even though it compiles. The same goes for the list that flows from that method into getCsvRowData, and for the local devAppList in the per-device loop. All of them must move to the qualified model type together. The Device parameter is already fully qualified and can stay as it is.

Other files need the same kind of adjustment. The setting-data importer uses the renamed SettingDataFileAddResult members, and the application importer uses the renamed ImportResult and MEAPApplicationCategoryType members and the qualified BLL type. One file also drops its DAL import, and the new XML ApplicationType sits beside these. Those are handled on their own. In this file I'm only changing names and keeping behavior, including the existing batching and the "first AppUniqueID wins" handling.

A test should check an export for a device that has a MEAP add-on with a detail record, a MEAP add-on without one, and an option product. The first should appear in the application columns, the second should be omitted, and the third should land in the native list. It should also check that a licence in the Installed status still gets its elapsed-info strings and that other statuses do not. Beyond that, it's enough that the project compiles without ambiguity errors.